The comment-reading methods in the blog data layer name their locals inconsistently. There are tmp prefixes on objects that are the actual results (tmpComment, tmpAuthor, tmpStatus, tmpArticle), and the returned list is called txtComments though it holds comment objects, not text. Other data-access code is being cleaned up the same way. I want these locals to have plain names that say what they hold, so the methods read clearly and match the rest of the layer. Behaviour must not change: same queries, same column mapping, same return values, same reader cleanup.

GetComment, GetComments and GetLastComments all follow the same pattern. Each builds an SQL string with string.Format and opens a reader through this._Data.GetReader. It loops over dr.Read(), filling Info objects from column positions, and closes the reader in a finally block. The logic works. The trouble is the names. tmpComment in GetComment is not temporary, because it is the value returned. txtComments in the two list methods is an IList of Comment objects, and the txt prefix wrongly suggests strings. tmpAuthor, tmpStatus and tmpArticle are the objects that end up attached to each comment. The same kind of leftover prefix is being dropped elsewhere in the layer, for example szData becoming value after ExecuteScalar and disValue becoming sql in the paging helper. This file should follow suit.

I will rename the locals to comment, author, status, article and comments. This is a pure rename. I am not touching the SQL text, the format arguments, the GetValue indexes, the parsing, or the try/catch/finally structure. I considered going further and replacing the positional GetValue calls or the ArrayList, but that would mix a behaviour change into a readability change. It belongs in its own piece of work.

The main thing to watch is name collisions. GetComments takes a long parameter called article. That method has no article object of its own, so nothing there becomes article, and the parameter keeps its meaning in the final format argument. GetLastComments has no parameters, so its local Article object can take the name article safely. In GetComments the new local status could be confused with the Status type. Every type reference in these methods is fully qualified as Dallenex.Site.Info.Status, and the property assignment comment.Status = status is unambiguous, so this is fine. GetComment's parameter is unique, which does not clash with anything.

Each loop declares its objects inside the while body, so every row still gets fresh Comment, User and Status or Article instances. The rename keeps that scoping. In GetComment the comment object stays declared outside the loop, so it is still returned even when no row matches, with whatever defaults a new Comment has. I am leaving that behaviour exactly as it is. The declaration lines carry trailing tabs, which I will not bother normalizing.

Nothing outside these methods refers to their locals, so callers need no changes. Other files in the DAL are getting parallel renames, but those are independent edits. Once this is done, the prefixed names in the comment region should all be gone. Any remaining tmp or txt locals elsewhere in this file still need a look, so the naming ends up consistent.

For verification, the build must pass, since a missed reference shows up as a compile error. A test should pin down that the results are unchanged for a known data set. GetComment should return the same Unique, Title, Content and Author.Unique. GetComments for a given article id should return the same count, order and field values, including Status name and the Create and Modify dates. GetLastComments should still return at most the top rows with Article.Unique and Author.Username filled in. Running these checks before and after the rename and getting identical output is the real assurance.